The logic for taking a named mutex, treating an abandoned one as now owned, is written out twice in the installer: once for the run mutex and once for the bind-op mutex. Two tests also copy the same thread-based holder that stands in for "another process holds the mutex." I want one shared version of each, so the two copies cannot drift apart and so future tests can hold a mutex without repeating the boilerplate.

Today, TryTakeRunMutex and TryAcquireBindOpMutex each create a Mutex, call WaitOne, hand the mutex back on success or on AbandonedMutexException, and otherwise dispose it and return null. The only differences are the name, the timeout (the run mutex uses 0) and a warning that only the bind path logs. I'll pull the shared body into an internal TryAcquireNamedMutex(name, timeoutMs) in DriverManager. TryTakeRunMutex then becomes a one-liner. TryAcquireBindOpMutex calls the helper and logs its warning when the result is null, so the warning stays specific to bind ops and the run path stays silent as it is now.

On the test side, the run-mutex test in CommandModeTests and RunWhileBindOpHeld in UninstallTests each start a thread, take the mutex, signal, wait for release, then join. Under Mono, named mutexes are local to one process, so a thread has to play "another run." I'll move that into a disposable holder next to TestRegistry that takes the mutex in its constructor and releases and joins in Dispose. The using scope should cover only the call under test. In the 1618 test, the registry check and the stash cleanup then run after the holder is gone. The test should still pin two things: AlreadyRunning is returned, and the kernel key stays empty.